Two client tests each start the built TAC client executable under Mono, wait for it, and check its exit code, with the setup copied in both. The copies already differ, since only one closes standard input. Both tests should launch the program the same way from one place.

Today the window test and the install test each build the path to "BelvoVik TAC Client.exe" next to their own test assembly. Each starts mono with the quoted path plus arguments, waits up to 30000 ms, and asserts on the exit code. The window test redirects stdin and closes it, so the program cannot block on input. The install test does neither. I want one static helper in TestEnvironment that resolves the exe relative to the TestEnvironment assembly. It will always redirect and close stdin, which makes the install path consistent with the window path. It returns the exit code, or -1 on timeout.

Returning an int rather than asserting inside keeps the helper free of xunit. Each caller stays a single Assert.Equal(0, ...). A timeout then shows as a mismatch against 0. The cost is that the process is probably left running, as it likely already is today. The callers' now-unused System.Diagnostics and System.IO usings can go. The install test still needs IO for its log file. Both existing tests keep pinning exit code 0.